The catalog-object model class dispatches its features by bare integers. The reflective eGet, eSet, eUnset and eIsSet switches use the literals 9 through 14, and every setter notifies with a hard-coded event type of 1. Nothing in the class says which feature each number means, and if the package's feature numbering ever shifts, these numbers go stale and nothing reports it. Reads and writes would then hit the wrong field. The class should refer to features and notification kinds by their package-defined names. Behaviour must stay the same, in line with the sibling model classes being updated the same way.

The class stores six features of its own: type, schemaName, name, columnNames, comment and readonly. Each setter keeps the old value, assigns the new one, and calls eNotify with an ENotificationImpl built from the literal 1 and a literal feature number. The numbers are 9 for type, 10 for schema name, 11 for name, 13 for comment and 14 for readonly. The four reflective methods switch on featureID using the same numbers, plus 12 for the column-name list. Anything outside 9 to 14 falls through to the base class, so the inherited features probably sit in the lower numbers.

The problem is that each number only works while it happens to match the ordering the package assigns. The package already publishes these IDs as named fields. TablesPackage.__Fields has FOUND_CATALOG_OBJECT__TYPE, __SCHEMA_NAME, __NAME, __COLUMN_NAMES, __COMMENT and __READONLY. The event kind exists as Notification.SET. Using those names makes the code read as what it means, and ties it to the single definition of the numbering. Sequence, derived table, column parameters and the access-control package class are getting the same treatment, so this class should not be the one left behind.

I considered two alternatives. One is to look up feature IDs at runtime from the EClass, but case labels need compile-time constants, and a runtime lookup would add cost to every reflective call. The other is to declare private constants in this class. That only moves the magic numbers and still duplicates the package's numbering. Referring to the package fields directly avoids both problems. It does depend on those members being true constants, so I need to confirm they are const and not static readonly, otherwise the switches will not compile. I also need to confirm each one resolves to the same value as the literal it replaces: 9 through 14 in that order, and SET equal to 1. If any of them differs, the swap would quietly change behaviour rather than just naming it.

Every other part of the class stays as it is. setType still maps null to TYPE_EDEFAULT before notifying. The column list is still replaced by clear followed by addAll on eSet, and cleared on eUnset. eIsSet keeps its current rules. Type is compared by reference. The list counts as set only when it exists and is not empty. The string features compare against their EDEFAULT values with instancehelper_equals, with a null default tested against null. The readonly feature defaults to "FALSE", so null counts as set for it. The default branches that delegate to base keep handling the inherited IDs.

I also need to check every notification site in the class, not just the switches. comment, schemaName, readonly, name and type all build their ENotificationImpl inline, and each has to get both the SET constant and the matching feature constant. A mismatched pair would compile without complaint, because every feature ID is an int. One other thing needs a look: some nearby comments describe notifications as "type 1" or refer to a specific feature number. Once the code uses names, those comments should be reworded so they no longer state numbers the code has stopped using.

A test should cover each of the six features through the reflective path, calling eGet, eSet, eUnset and eIsSet with the TablesPackage.__Fields IDs. It should check that the values round-trip and that unset restores the defaults. It should also attach an adapter and assert that each setter delivers a notification whose event type is Notification.SET and whose feature ID matches the named constant, with the expected old and new values. For type, that includes null being reported as TYPE_EDEFAULT.